The input manager's two private flags have misspelled names, isValueAddedPointerUpRaceButon and isVaalueAddedPointerUpBreakButton. They track whether a press of the race or brake button has been recorded. The typos make the code harder to read and search, and "Break" does not match the public isPointerUpBrakeButton next to it. The flags should get correctly spelled names that match the brake naming the class already uses. Behaviour must stay exactly the same. This is part of a wider spelling cleanup across the game scripts.

In VehicleInputManager, each button has a pair of handlers, one for pointer down and one for pointer up. On pointer down, if the button's private flag is false, the handler stores saveTimer in startingTime and sets the flag. On pointer up, if the flag is set, the handler clears it, stores saveTimer in endingTime and calls CalculateDiffernceAndAddIntoList, passing 1 for race and -1 for brake. The flags have no other role. Their names are simply wrong: "Buton" is missing a letter, "Vaalue" has an extra one, and "Break" conflicts with the existing public field isPointerUpBrakeButton.

I am renaming them to isValueAddedPointerUpRaceButton and isValueAddedPointerUpBrakeButton. Both fields are private, so only the four handlers in this class refer to them. The rename cannot affect serialized data or anything assigned in the Inspector. It is also why I am not touching the public names. The handlers OnPointerUPBreakButton and OnPointerDownBreakButton, and the helper CalculateDiffernceAndAddIntoList, are also misspelled. The handlers are probably wired to UI event triggers by name, so renaming them could quietly break those bindings in scenes. They can wait for a separate change that also updates the scene references. The same cautious approach fits the other files in this cleanup: only private fields, locals, parameters and internal method names change.

There are no edge cases in the logic, because the conditions, assignments and the 1 and -1 arguments stay exactly as they are. The main risk is missing a reference, and the compiler will catch that since the old names will no longer exist. A useful test presses and releases each button in turn and checks that one entry with the right sign is added to the list for each press. It should also check that a second pointer down without a release does not reset startingTime.